The paging values on query/criteria objects are being exposed as properties rather than methods, so every repository that still calls Offset() and PageSize() when binding its SQLite paging parameters needs updating. The recharge record query must keep binding the same values.

The recharge record query binds its paging values by calling queryOption.Offset() and queryOption.PageSize(). The other repositories make the same calls on their pagination, criteria and condition objects. Offset and PageSize are probably becoming properties on the shared paging base in another file. If so, these call sites no longer compile, and every caller has to switch to property access. I am only changing the call syntax, not how the values are computed, so the rows returned for a given page should stay the same.

Both bindings here use the name "F_STATUS", and the earlier ones use "F_START" and "F_LIMIT" for note and code values. That naming is unclear and needs a separate look. I am leaving it alone so this edit stays a pure accessor change. I still need to search the whole project for any remaining Offset() or PageSize() calls. A test should check that a query with a known page and page size returns the same rows as before.